In the serial template form, pressing item "1" always resets the date formats and counters to "yyyy-MM-dd" and "0". That wipes the values of a found or updated record. The defaults should be reapplied only after a record is added successfully, so existing records keep their own settings.

Right now the item event handler calls SwitchPanel and then, whenever ItemUID is "1", writes "yyyy-MM-dd" into U_DistDtFr, U_MnfDtFr and the related fields of the "@DORBEFEN_OSTM" data source, and probably zeroes the counters too. It never checks whether the action succeeded or what mode the form is in. So pressing "1" in find or update mode, or an add that fails, overwrites the user's values on screen. The intent is to prepare the next blank record after an add. I'll require itemEvent.ActionSuccess and also require that CurrentForm.Mode is fm_ADD_MODE. After a successful add the form is probably back in add mode. After a find or update it is not, so those records keep their own formats.

I'm keeping this as a guard on the existing block rather than moving the defaults into a separate new-record handler, because the reset itself is unchanged. A failed add leaves the entered values alone. Tests should pin down three cases: a successful add resets the fields, a failed add does not, and pressing "1" on a found or updated record leaves its formats and counters intact.